Several shared base properties have names that don't match what they hold. SectionDimension holds a diameter, StirrupLegs holds an effective length, SectionDiameter holds a core diameter, and similar names exist elsewhere. Readers and test writers get confused as a result, and tests set the wrong thing. Rename these properties to match their meaning across all inputs and tests.

In this input class, the constructor and calculation() copy between the short fields and the base properties. d goes to SectionDimension, ib to StirrupLegs and hl to SectionDiameter. For a circular spiral column these values are the diameter, the effective length and the core diameter, so the names mislead. Other input classes that share the same base properties suffer the same confusion. Examples are the vehicle-axle input, the bonded section with ReinforcementFactor, and the eccentric inputs with LoadEccentricity, UnitScale, LoadBase and similar. The fix is renaming, not adding aliases next to the old names, because two names for one slot would keep the ambiguity alive.

The mapping itself has to stay exactly the same. d still pairs with Diameter, ib with EffectiveLength and hl with CoreDiameter, and LongitudinalSteelArea, StirrupSpacing and StirrupLegArea are untouched. Every subclass and every test initializer that uses the old names needs updating too. Tests should show that the results are unchanged. CircularColumnDesign with CoreDiameter = 450 should still give BaseCapacity 2933.96 and DesignResistance 3532.52. BondedSection's StabilityFactor should still match the expected φ.